The sea passage report view model has no way to expose the events reported during a passage. The view and its consumers cannot list or bind to those events, so they stay invisible. The events should be available on the view model and should notify when they change.

This view model already keeps passage data behind bindable properties. AdditionalColumns, for example, stores a value in a backing field and calls RaisePropertyChanged with a lambda on set. Nothing holds the per-event detail rows, though, so a view has nothing to bind an event list to. I'll add an Events property typed as SpecialisedObservableCollection of SeaPassageReportDetailsViewModel. It gets a private backing field and raises a change notification on set, following the same pattern. An observable collection is the right choice because bindings then track both item changes and a full swap of the collection. A plain list or a read-only getter wouldn't give that.

The field starts out null, so bindings and callers have to cope with no events until something fills it in. Where it gets populated, and the view that shows it, probably need a look in the other files. A test should check that setting Events raises PropertyChanged for "Events" and that the getter returns the same instance that was set.